Show and set output in an offline session gives no sign that a parameter is read-only on the real device. Because the offline model accepts writes to everything, a user can set, say, the user role or the locking state and never learn that a live device would refuse it. Every value line for a read-only parameter should therefore end with " (read-only)". It should also be possible to show a single element of an array parameter with indexed syntax such as C4W_C_1[3].C4W_C_1, which should print that element's label and value.

Today a value line reads "Label (Name) = value". That holds for enum text such as "User role (STD_UserLevel_1) = Maintenance", for decoded list items like "910 TubesNotOscillating", and for plain numbers like the density adjustment offset "= 0". Nothing in that line says whether the parameter can be written. The offline session deliberately lets set go through so that encoding and decoding can be tried out, and that hides the access restriction completely. The access information probably already sits in the parameter metadata that the DMTreeDataModel loads. It just never reaches the formatter.

I want the marker in the one place that formats value lines, so that show and a successful set produce the same string. Adding it separately in each command would let them drift apart. Offline set should keep working on read-only parameters, since the tests still expect the new value to come back, only now with the suffix. Rejecting the write would break the point of the offline model. The suffix goes after the whole value text, so it follows multi-word enum text and numeric values alike. Error results must keep starting with "error:", without a suffix. A rejected set must still leave the stored value untouched, so a later show matches what it returned before.

I also need indexed element access. C4W_C_1[3].C4W_C_1 has to resolve to one element of the array parameter and print under its own label, with the line starting "C3 (C4W_C_1) = ". The parser and lookup for paths with a bracketed index and a member name probably need work, and I still have to check how element labels are built. The tests should pin down the exact suffix text on show and on set, the element label prefix, and the unchanged error behaviour.